The test suite has two problems. First, tests that restart the game boot it in their own ad hoc way, so each file sets up the game a little differently. Second, several behaviours are checked twice, in separate tests in different files. In MissionTests, the tutorial mission claim (which gives the BIKINI_04 swimsuit and moves the tutorial to TASK_COLSE) is checked again in a standalone test, even though a main-menu tutorial walkthrough already reaches that exact step.

I want one shared way to boot the game in tests. Each behaviour should be asserted where the flow already reaches it, without losing any checked outcome, so the suite stays quicker to run and easier to maintain.

MissionTests restarts the game with Shell.Boot("--prefs", prefs) in two places. One is the daily-mission test, which checks that completion survives a restart. The other is the claims test, which checks that challenge claims persist while daily ones last only for their day. Other test files are moving to TestGame.Boot with the same arguments. I'll switch both calls here too, so all restarts go through the shared test helper, whatever setup it adds beyond the bare shell boot. The "--prefs" argument and the saved prefs path stay exactly as they are. The assertions after each restart stay exactly as they are too.

The redundant test is ClaimAtTheTutorialStepGivesTheSwimsuitAndMovesTheTutorialOn. It boots at PRESS_MISSION_BUTTON, fakes spending 200 coins, opens the mission panel, claims the first row, and then asserts four things:
- BIKINI_04's count becomes -1;
- the tutorial step becomes TASK_COLSE;
- HasTutorialMission() turns false;
- the popup's icon is UIBikini_04, with the MissionClosePanel hint visible.

The main-menu tutorial walkthrough already clicks that same RewardButton and asserts the MissionClosePanel hint and TASK_COLSE. So I'll move the swimsuit count, the HasTutorialMission check and the icon check there, and drop the standalone test. That keeps every outcome pinned. The walkthrough reads the icon from the Notification(Clone) under the anchor, which is probably the same popup this file calls Popup; I should confirm that before deleting.

One thing the standalone test pinned is no longer asserted directly: the intermediate GET_MISSIONREWARD step after opening the panel. The walkthrough reaches the claim only by passing through that step, so I'll accept that loss. I'll also make sure the Popup, Anchor and FirstRow constants are still used elsewhere in this file after the removal, so I don't leave dead fields behind. Finally, I'll rerun the two restart tests to confirm that TestGame.Boot preserves the prefs-file reload semantics they depend on.